An event's "every number of loops" conditional does not honour its pre-loops setting. It starts firing on an alternating schedule from the first pass instead of waiting first. Designers who set pre-loops expect the wait, so the conditional should wait, then skip between passes.

The loop test ends the loop once LoopAmountReached hits 3, with an EveryNumberOfLoops conditional ("Ice") whose value is 1. That run gives four "Pop" passes and two "Ice" plays. The same two plays probably appear whether the conditional waits its pre-loops or fires on alternate passes from the start, so the test cannot catch the fault. The counting code probably keys only on value and ignores the pre-loop count, or applies it only once.

I'll fix the counting in the conditional so it first waits its pre-loops, then skips value passes between plays. I'll also raise the loop count to 5. That gives six "Pop" passes and leaves end.secondaryValue at 5. At that length, alternating from the start would give three "Ice" plays, while waiting first gives two, so the test can tell the two apart. Two edge cases still need a check: a pre-loop count of zero should behave as before, and the per-loop counters should reset between separate calls of the event.